The receive list view model has two small code-quality issues that trigger compiler or analyzer noise. The drawer-opening method stores a modal result in a local it never uses, and the tab lookup checks the header type and then casts it again with a null-forgiving operator. Clean both up with no change in behavior.

When the drawer opens, the result of `Drawer.ShowCustomModal<ReceiveListDrawer, ReceiveListDrawerViewModel, object>` goes into `result`, and nothing reads it afterwards. That is an unused local and probably draws a warning. I simply await the call and drop the assignment. I'd keep awaiting so the method still waits for the modal to close. I don't discard the result with `_ =`, because plain await is clearer when the value has no meaning.

In the loop over tabs, the code tests `tab.Header is StackPanel` and then casts again with `(tab.Header as StackPanel)!.Name`. That means two type checks plus a null-forgiving operator that only exists to quiet nullability analysis. A pattern variable, `headerPanel`, does the check and binds the panel in one step. The compiler then knows it isn't null, so the `!` goes away. The comparison against `item.RequestNo` is unchanged, and a non-StackPanel header still simply fails the test. No other code depends on either spot. An existing tab-reuse test, if there is one, should still pass, confirming an open tab is found by request number.